The Lua binding classes for Unity types have opaque numbered names like UnityBindingsFirst and UnityBindingsSeventh. This makes it hard to tell which type each one registers, or where the shared equality helper lives. Each binding should be named after the type it wraps, so the code is easier to navigate and maintain.

Every generated binding registers `__eq` with `UnityBindingsFirst.OpEquals` and `__tostring` with `ToLua.op_ToString`. That includes UIDebugView, the manager bindings, NetManager and the UI widgets. The class holding `OpEquals` carries an ordinal name that says nothing about its content. Judging from how it's used, it probably binds `UnityEngine.Object`. The AudioClip registration sits in `UnityBindingsSeventh` in the same way. I'm renaming these by type: `UnityObjectBinding` for the one with `OpEquals`, and `AudioClipBinding` for the AudioClip one. This matches the existing `XxxBinding` convention. Keeping a forwarding alias under the old name would leave the confusion in place, so I'd rather update every caller directly.

The behaviour stays the same. Only the reference to the equality function changes, and each class still caches its delegate in `opEqualsFunc`. I have to update every `__eq` registration that names the old class, including files not touched here. The renamed class itself also has to change. Then I need to search the project for any remaining references to `UnityBindingsFirst` or `UnityBindingsSeventh`, such as the place that calls their `Register` methods. A quick check should confirm that Lua `==` on two wrapped components still works as before and that everything compiles.